When a box is scanned for a stock transfer, its detail lookup lists every box sharing that box code, including picking boxes, rather than only the shipping box that the hand-over submits. The scan should show just that shipping box. Several WMS features also have no test pinning their behaviour: the box check's returned box, calling and finishing a cross-stock adjustment task, and the express vendor list. Without these checks, a regression in the transfer scan, the adjustment prompt or the express list would go unnoticed.

The transfer scan's detail query, GetBoxDetail, joins Wms_MaterialBoxMaster to Wms_MaterialBoxDetail on CompanyID and BoxID. It filters only by company, stock and BoxCode. A picking box with the same code therefore shows up next to the shipping box, which is BoxType 3 and is the box the hand-over actually submits. I am narrowing that query to BoxType '3' and noting the rule in its summary. That changes what callers get, so the tests need updating too.

In the transfer test, WMS_CheckBoxIsTransfer is checked today only for the refusal message on a WT-prefixed box. I want to assert that checking WBOX9 returns exactly one BoxID column value, "WB9", the box the later SubmitTablesByLabel call hands over. If the fixtures also hold a picking box under that code, which I think is likely, this assertion is what shows the filter works. The bill-service test elsewhere inserts a detail row for RBOX. That row now needs BoxType '3', or the narrowed query would no longer find it. Other test fixtures that build box details for transfer scans may need the same check.

While I am here, I am closing some coverage gaps in this file. The project-task test covers a receiving call and a pick finish that asks "有挂起的任务,是否继续?". I am adding a cross-stock adjustment: TaskType "13" on wave WV-CR1, with source bill WSO50 of type Sal_Ship. CheckCallProjectTask should return IsOK. CheckFinishProjectTask on the same request should return the message "跨仓调整任务没有调整完成,是否确认完成?", because the adjustment is only half done. That depends on the fixture leaving WV-CR1 partly adjusted, so I need to confirm the seed data does that. I am renaming the test so its name says it also covers adjustments.

In the list test, I am adding WMS_GetExpressList with the expectation that its VendCustName column is exactly { "顺丰" }, next to the stock and printer lists. Separately, the picking-wave test gains a StorerPickBySku check that the wave's maker sees LMAT1. Each new Column assertion compares the full column, not just part of it. That way an extra row, such as a second box with the same code or a second vendor, fails the test instead of slipping through.